The datasource editors no longer build against the updated shared framework, whose enumerations for standard numeric formatters and grid item-change notifications were renamed. In the status-threshold editor, the seven unitless threshold value fields for pipes, pumps and valves still ask for the old default formatter. The commit handlers still raise the old format-changed notification that makes the grid re-check which value fields are read-only. The editor should compile again and behave as before: thresholds are shown as plain numbers, and toggling a status still locks or unlocks the matching value fields straight away.

The status-threshold datasource builds a DisconnectedAttributeDefinition for each threshold value: pipe open and closed, pump on and off, and valve active, closed and inactive. Each is a double with Unit.UnitlessUnit, no choice validator and a starting value of 0. Its formatter name comes from NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.Default). Each status flag also has a commit handler. Its finally block raises OnItemsChanged with ItemChangeType.ItemFormatChanged and an empty ArrayList, then clears IsCommitting. That event exists so the ReadOnlyDelegate callbacks such as PipeClosed_ReadOnly or ValveStatusInactive_ReadOnly run again and the value fields lock or unlock.

The cause is outside this file. The framework's StandardNumericFormatters and ItemChangeType enumerations were reworked, so Default and ItemFormatChanged are probably gone. The sibling datasources point the same way. DataChanged becomes ItemsModified. SetChanged and ListRequeried become ItemsReset. Integer becomes Number, Discharge becomes Flow and StemPosition becomes Percent. I am following that same mapping here and not adding anything new.

For the formatter, StandardNumericFormatters.Number is the plain unitless numeric formatter, which is what the comment above the first threshold promises: a unitless double shown with the default numeric formatter. The application's presentation setup now also registers the Number formatter where it used to use Integer. It is probably registered wherever these fields are rendered, but I still need to check that the presentation manager the editor grid uses resolves that name. If it does not, the threshold cells may fall back to something unexpected or fail to format. The comment's wording about the "default" formatter still roughly fits, so I will leave it.

For the notification, I have two choices: ItemsModified or ItemsReset. The other files use ItemsReset where ElementIds is reassigned, and also where the realtime fields are reset. They use ItemsModified where values change on existing rows. Here the rows stay the same and only read-only state and possibly values change, so ItemsModified is the right match. ItemsReset would probably make the grid rebuild its rows and could drop the current cell focus while the user is editing. The thing I most need to confirm is whether the grid's handling of ItemsModified re-evaluates read-only delegates the way ItemFormatChanged did. The comment in the first finally block depends on that behaviour. If ItemsModified only repaints values, the lock and unlock would stop taking effect until something else refreshes the grid.

Edge cases: the event is raised in finally so that it fires even when the adjustment throws, and I am keeping that order, with the event raised before IsCommitting is reset. Anything listening to OnItemsChanged that checks IsCommitting will still see it as true. Each of the seven commit handlers gets the same swap, so no status is left on the old name. The ArrayList argument stays empty, which tells listeners that no specific items are listed.

A test should toggle each status flag, for example turning pipe-closed on and off. It should check that an items-changed event of the modified kind fires once per commit, including when the commit throws. It should also check that the matching threshold field's read-only state follows the flag afterwards. A second check should confirm that every threshold field resolves to the Number formatter name and formats 0 and a fractional value as a plain number without a unit.